Street1's slot and Zenle's hat area keep their contents when a run is saved and restored, so a ball left in the slot or a hat on Zenle should still be there in a new run. There is no test of this. Street1's draggables now come from prefabs placed by the Street's default save data, which makes the round trip worth checking. It also matters that nothing logs "can't be found" while the contents are restored.

Street1 and House1 no longer keep their draggables as named scene objects. They are prefabs with ids taken from the Street's item lists, with shared items keyed by SharedType, and the default save data places them. The other tests now look items up through TownTestKit.Item by id and animals through TownTestKit.Animal rather than GameObject.Find by name. That makes restore the risky part: when an area such as the Slot's ActionAreaAttach or Zenle's HatArea loads its possessed objects, the item it refers to has to exist already or be built from its prefab. Otherwise the reference is probably dropped and a "can't be found" message is logged.

I want an end-to-end test next to AreaSavedWithoutItemsLoadsAgain. It plays from the start, puts the hat on Zenle with AnimalPurposes.HatLines and drags the ball from BallPosition to SlotPosition. Then it calls NewRun, plays from the start again, and asserts that the slot still holds the ball (found by BallId), that Zenle's HatArea still holds the hat (found by HatId), and that the world never logged "can't be found". I look the items up by id rather than by name because that matches how they now come into being. The two cases differ: one is a House1 prefab with its own id, the other a shared item keyed by type.